Section comments in the desk rule tests still open with requirement codes such as "P2 (and P4-P6):", "P4:", "P5:" and "P7:". Readers cannot decode these labels from the tests themselves, and other test files are dropping the same kind of code. The dividers should just say plainly what each group of tests covers.

In DeskRuleTests the section dividers carry a requirement code in front of a plain description. Examples are "P2 (and P4-P6): supplies come from stock, then money, free with a coffee bonus" and "P7: order matching, pay, penalties, the fail cut, refunds". The description already tells a reader what the group tests. The code points to a numbering scheme the file does not explain, and I want it gone here, just as it is being stripped from the desk, truck, map, tablet and menu test comments. In each divider I delete the code, keep the wording, and lengthen the run of dashes so the rule stays about as wide as before.

I leave the method names alone, even though P5_AddressKeysWaitUntilTheStampIsOnABox and the rest still start with a P-number. Renaming them would change test identities and anything that filters tests by name, so that deserves its own separate decision. Nothing here changes behaviour: every InlineData row and assertion stays the same, and the only thing to confirm is that the file still compiles and the same tests run.